The switch-game offers in the popup shown at a table come up empty. The three constructors that turn each game's SwitchTableDetail message into the common form copy nothing. Each offer needs its target game id, target name, game limit and reward carried over, so the rows can show them and a tap can switch to the right game.

SwitchTableDetailCommon has one constructor each for the Teenpatti, Poker and Rummy SwitchTableDetail messages, and every body is empty. So every offer built from a server response keeps targetGid, target, targetGameLimit and reward at their defaults. That matters now because the row button is meant to read option.targetGid to send the switch request and to index the game-name table with targetGid minus 1. A zero id there would index out of range, and the row would show no name or reward. The fix is to copy the four fields in each constructor. All three message types carry the same field names, so the bodies are identical. A shared helper is tempting, but the messages are distinct generated types, and three plain four-line copies are clearer than anything generic or reflective.

A test should feed a switch offer with two options, for example one with a reward and zero limit and one with a limit and zero reward. It should check that the rows show the right target names. It should also check that tapping a row sends the switch request with that row's targetGid and opens the matching game's lobby. A targetGid outside 1 to 3 would still fail the name lookup; that probably needs a look on the server side rather than here.